Anyone watching a team's event stream cannot see its roster change. When an agent is created in a team, moved into or out of it, or deleted, the team's coordinator is notified, but stream subscribers get nothing and have to poll the agent list. Renaming an agent that stays in its team must not look like a join. We also want an agent's status on its own event stream to be reliable: it should switch to running for each turn and back to idle afterwards. Clients rely on both to keep their views current.

Today the Orchestrator tells the team coordinator about membership changes in three places. On create, it calls NotifyAgentAssignedAsync when the definition names a team. On delete, it calls NotifyAgentRemovedAsync only when the stored row names a team. On update, it calls NotifyAgentRemovedAsync for the old team when it differs from the new one, and NotifyAgentAssignedAsync for the new team every time. None of these reach subscribers of the team event stream. A client watching the team sees routed messages but never sees who belongs to the team.

The fix is to call PublishTeamEvent next to each coordinator notification, with an added payload for joins and a removed payload for departures. The update path needs care. The comment says NotifyAgentAssignedAsync runs even when the team is unchanged, because it carries the current name. If I publish an added event right beside that call with no condition, every rename would look like the agent joining again. So the added event goes out only when previousTeam differs from the new team's value. The removed event for the old team already sits inside the condition that the team changed, so it needs no extra guard. I keep the coordinator calls exactly as they are. Publishing is an extra signal for stream subscribers and does not replace the coordinator's bookkeeping.

The test for the team stream subscribes first and waits briefly so the subscription is attached before anything happens. It also uses a second team, so that an agent can be moved into the watched team and out of it. The sequence is: create one agent in the watched team; create another elsewhere and move it in; rename it while it stays in the team; move the first agent out; delete the second. I expect exactly four events, in order: added for the created agent, added for the moved one, removed for the first, removed for the second. A stray added event from the rename would show up third and break the ordering, so the test pins down the rename rule without any extra timing assumptions. The test then deletes the remaining agent to clean up.

Alongside this I want a test for per-turn status. It sends two messages to one agent and collects status changes from its event stream. Consecutive duplicates are collapsed, because a repeated status is not a transition. Each turn ends only once a turn-completed event has been seen and the status has returned to idle. An idle status that arrives before the turn completes is still recorded, but it does not end that turn's wait. The expected sequence is running, idle, running, idle. It tests that the agent is busy for the length of each turn, which matters for clients that disable input while the agent is working.

Each test has its own cancellation timeout, so a missing event fails the test instead of hanging it. Whether the status and turn-completed events are already emitted on every turn still needs a check in the runtime.